When a control's validation has no mask (the Mask is null or empty), the masked edit control still gets that empty value assigned as its input mask. Such controls should keep the masked edit's own default mask and still work normally, including their validation error handlers.

Right now the code sets PromptChar to a space and then assigns cavControl.Validation.Mask straight to maskedEdit.InputMask, whatever its value. The comment above the assignment already says that with a null or empty Mask the handlers are still attached. When the configured mask is null or empty, the control therefore gets an empty InputMask and overwrites its default. With Infragistics' UltraMaskedEdit that probably means a broken or meaningless mask, or even an exception on assignment, rather than plain free input.

I'll guard the assignment with String.IsNullOrEmpty and skip it when there is no mask. The handler registration for MaskValidationError, InvalidOperation and InvalidChar stays unconditional, which matches the comment. I'm not swapping in some fallback mask string, because the control's own default is probably the right behavior and I don't want to invent a format. A test should cover three cases: a null mask, an empty mask, and a real mask. The first two should leave InputMask at the control's default, the third should apply the mask, and in every case the handlers should be attached.